The payroll calculation detail component no longer builds. The shared calculation-state enum, the attendance data-kind enum and the console module status enum now use different member names, and this component still refers to the old ones. It needs to use the current names so that the project compiles. Its behaviour must stay the same: hide saving and recalculation while a run is in progress, show the progress bar and final totals only in the right states, warn when the payroll type allows no attendance data, and show the attendance tab only when that module is running.

This component decides what to show from `Model.Katastasi`. Final totals appear only when the state is not `Anoikto`, not `SeExelixi` and not `Problima`, and `Synola` is not null. The save button is hidden while the state is `SeExelixi`. The recalculation actions are hidden in `Anoikto` and `SeExelixi`, and the progress bar needs `YpologismosProgress` to be non-null and the state to equal `SeExelixi`. Outside the state enum, the attendance tab shows a warning when `DedomenaParousiologiouPouMporeiNaXrisimopoiisei` equals `ParousiologioEidosDedomenon.Kanena`. The tab itself is rendered only when `ParousiologioModuleStatus?.Status` equals `ConsoleAppStatus.Online`.

The cause is a naming change in the shared enums. The sibling files are being moved to the same vocabulary. The progress tab switches from `YpologismosSeExelixi` to `SeYpologismo`, and the lock handling from `Kleidomeno` to `Kleidomenos`. The detail page switches from `Ypologismeno` to `Oloklirothike`. The retroactive-pay state service maps `OxiYpologismenh` to `Neos`, `Ypologismenh` to `Oloklirothike` and `SeExelixi` to `SeYpologismo`. For this file that means `SeExelixi` becomes `SeYpologismo`, `Kanena` becomes `Tipota`, and `Online` becomes `Active`. None of the conditions change shape. Only the member each one names changes.

I could instead keep the old names as obsolete aliases on the enums, or wrap the state tests in small helpers such as an "is running" check. Aliases would leave two names for one state across the front end, which is the confusion the rename is meant to end. Helpers would be a real refactor mixed into a build fix. Renaming the references in place keeps every condition visibly unchanged, and it matches what the other files are doing.

The status rename needs a real check, not just a swap. I need to confirm in the `ConsoleAppStatus` definition that `Active` means what `Online` meant, a running module. If `Active` meant only "licensed", the attendance tab could appear while the module is down. The null-conditional chain still treats missing activation data as not active, so that path is unchanged. I should also confirm that `Tipota` has the same meaning "no attendance data allowed" that `Kanena` had. Otherwise the warning would appear for the wrong payroll types. The nested recalculate check repeats the enclosing test, and both copies must name `SeYpologismo` so they stay in step.

Other places need a look too. Anything else in the front end that names the old members has to move as well, including the Razor markup and any switch over the state for badges or labels. The sibling files comment out several `using` lines with a `//TMPX` marker. That temporary step is for their own build, and this file does not need it. Server-side code that writes the state, such as the SignalR progress path, probably already uses the new names. I should confirm that serialisation does not depend on member names, so that stored values still line up.

A component test should set each state and check the result. With `SeYpologismo`, the save button and the recalculation actions are absent. The progress bar appears with `SeYpologismo` and non-null progress, but not with progress alone in another state. Totals stay hidden in `Anoikto`, `SeYpologismo` and `Problima`, and show in a completed state when `Synola` is present. For attendance, the warning should appear only for `Tipota`, and the tab only when the module status is `Active` and not when the activation data is null.